When the stale flags are rebuilt, a compliance row whose soil loss or P index has gone stale is not marked as an invalid model. It should be, so users are not shown compliance results that rest on out-of-date soil loss or PI values.

In the stale-flag rebuild, the `invalidSoilLossOrPI` branch walks `complianceResults` and sets `InvalidModel` on any row with `InvalidSoilLoss` or `InvalidPI`. The comment there says those rows already have `InvalidModel` set, so the loop changes nothing. That is the bug. The rows that need the flag are probably the ones in `invalidComplianceResults`, and those never get touched. So a row whose soil loss went stale keeps `InvalidModel` false. The fix is to iterate `invalidComplianceResults` and drop the misleading comment. I also need to check how that collection is built, to make sure it holds the rows with stale soil loss or PI.

The test builds a farm, runs and saves, and confirms the compliance row starts valid. It then sets `InvalidSoilLoss` on that row and calls `UpdateInvalidModels` for the field. After re-reading the row, it asserts `InvalidModel` is true. That pins down that the stale soil-loss flag now reaches the model flag.